In coop events, the merchant's lucky-offer bonus chance should scale with the player's current event points, but the coop context never learns which inventory item holds those points. Lucky offers therefore ignore event progress. The event-points item should come from the event's configuration data.

Right now the coop event context has an `EventPointsItemId` property with a private setter. Nothing in the initialization path fills it. When the manager builds the context from `protoData`, it copies the end timestamp, requirements and gem tabs, then creates a `CoopEventV2MerchantComponent` and initializes it. The event-point item id is never copied over, so it stays unset. The merchant component therefore has no key to look up the player's points for the lucky-offer bonus.

My plan is to read `eventPointItemId` from the proto, which needs a cast to `ProtoCoopEventV2`. I will assign it to the context before the merchant component is added and initialized. That ordering matters because the component's initialization copies it into `EventPointsKey`. The assignment happens outside the property's class, so the setter has to become public. The cast will throw if this manager is ever handed a different proto type; that deserves a look. A test should check that the merchant's `EventPointsKey` matches the configured item id after initialization.